The two monthly reports on the main window (the monthly summary and the monthly profit report) behave differently from the receipt screens. Each time one is printed, a print dialog pops up first, and choosing Cancel quietly prints nothing. The receipt screens send their page straight to the default printer. The reports should work the same way: print directly on the default printer with no dialog. If no printer is available, they should show the same Arabic or English warning as now. The report pages should also be easy to render in automated tests without a modal dialog in the way.

Today `Print` on `FRMMain` takes a `PrintPageEventHandler` and builds a new `PrintDocument` on every call. It wires the handler and opens a `PrintDialog` owned by the form. Anything other than OK returns without printing. Only after the dialog does it call `document.Print()` inside a try/catch that shows "Please connect printer" or the Arabic text. The two report methods pass lambdas of the form `(sender, e) => Configration.PrintMonthly…Report(e.Graphics, report)`. Because of the dialog, the reports don't match the receipt screens, which print to the default printer. The modal dialog also blocks any test that wants to see what a report draws.

I'll follow the same shape as the receipt screens. The form gets one `printDocument1`, created in the constructor with its `PrintPage` event wired once to a named `printDocument1_PrintPage` method. That handler calls whichever report was chosen last. To carry that choice I'll store an `Action<Graphics>` field that `Print` sets just before calling `printDocument1.Print()`. The report methods can then shrink to `g => Configration.PrintMonthlyReport(g, report)` and the profit counterpart. I could keep creating a fresh document per call and only drop the dialog. But a single document with a named handler gives a test one stable place to invoke: it can run `printDocument1_PrintPage` against a bitmap's `Graphics` without a real printer. I'll add a short comment on `Print` saying it uses the default printer like the receipt screens.

The handler assumes `printReport` is set. That holds because only `Print` triggers the document, and it sets the field first. The existing try/catch and both messages stay as they are. The report figures themselves are still computed the same way before printing.

A test should seed receipts, pending and delivered, this month and last. It should then check that each report prints the counts and totals of only the current month, with no dialog appearing.